The component that turns a model's bar and node data into Grasshopper outputs labels its bars the wrong way round. The code and its comment say the first list from GetNodesBars holds tension bars and the second holds compression bars, but it is the other way round. The outputs themselves are correct. Only the names and comment are wrong, so anyone reading or changing this code gets misled. The names and comment should describe the data correctly. Output 2 must keep sending the first list and output 3 the second, with the mirrored and unmirrored results unchanged, so existing definitions keep working.

Right now the code unpacks model.GetNodesBars() into a tuple named qq. It assigns Item1 to BarsTens, Item2 to BarsComp and Item4 to NodesP, and the comment claims Item1 holds the tension bars. When mirroring is on, it copies each list, appends a mirrored LineCurve for every curve, and sends bTens to output 2 and bComp to output 3. Otherwise it sends BarsTens and BarsComp straight to those outputs. So output 2 always carries Item1 and output 3 always carries Item2. As I understand it, Item1 holds the compression bars and Item2 the tension bars, so the local names and the comment are backwards. The data reaching each output is fine.

The fix is to relabel, not to move data around. I will rename qq to something descriptive like nodesBars, read Item1 into BarsComp and Item2 into BarsTens, and correct the comment. Every place that sets an output then uses the matching variable, so output 2 still gets Item1 and output 3 still gets Item2. The other option the code suggests is to keep the names and swap which list goes to which output. That would change the results of existing definitions and would only be right if the outputs were actually mis-wired. I still need to check the output registrations at indices 2 and 3, and GetNodesBars itself, to confirm the compression-first order before I commit to these names. I will also put the copy and mirror blocks for comp and tens in the same order as the outputs, so the code reads top to bottom without a cross-over.

On edge cases, the mirrored branch still appends mirrored copies after the originals, so each mirrored output still holds twice its unmirrored count, in the same order as before. NodesP still comes from Item4, Item3 stays unused, and the node-radius switch between circles and points does not change. This belongs to a wider naming cleanup, along with fixing misspellings like nodePlacemens and entrophyRates and vague names like trg, stuff, namez and gettypea in other components. None of those renames should change behaviour either.

A test should build a small model with known tension and compression members. It should check that output 2 returns exactly the curves from GetNodesBars().Item1 and output 3 those from Item2, both with mirroring off and with mirroring on. With mirroring on, it should also check that each list has the originals followed by their mirrored copies and has doubled in length.